Tooltip managers across the codebase expose their shared instance under several different accessor names: `Current`, `Current2` and `GetInstance`. Callers have to remember which name each manager uses, and the groups panel's `Localize` is one of many places using the old `Current2()`. Every tooltip manager should be reached through one consistent accessor name, so that call sites read alike and are easy to find.

In the groups panel's `Localize`, the code calls `base.Localize()` and then sets four tooltips, on `AddButton`, `GenerateOrdersButton`, `RebalanceButton` and `ReportButton`. Each one goes through `TooltipController.Current2().SetToolTip(...)` with a translated key and `false, false`. The other tooltip users do the same thing under different names: `ToolTipManager.Current()`, `TooltipManager.Current2()`, `TooltipsManager.Current2()` and `ToolTipR.GetInstance()`. The naming has drifted, and I'm standardizing on `Instance()` everywhere. For this file I only swap the accessor. The translation keys, the `false, false` arguments, the call order and the `PositionStore` handling that follows all stay as they are.

I'm not keeping `Current2` as an alias. It's a pure rename, so callers switch directly and I don't add shims. That means every manager class has to expose `Instance()` in place of its old name, and every remaining call site in the project has to be updated in the same pass, including `RemoveTooltip` and `ClearPending` callers, or the build breaks. I still need to check the manager classes themselves and search for leftover `Current`, `Current2` and `GetInstance` calls on tooltip types. The compiler is the main check here. A simple test that localizing the panel still sets the four button tooltips to the translated strings would confirm nothing else changed.